The player input plugins keep the last seen player title in a private field called oldWindowsTitle. The name misreads as the operating system's name rather than the title of a window. It should read as "old window title", spelled the same in every player plugin, so the code is easier to follow and search.

In this plugin, which polls Windows Media Player, Timer_Tick reads MainWindowTitle from the player process. It compares the value with oldWindowsTitle and returns early if the title has not changed. Otherwise it stores the new title and goes on to report it. The enable setter clears the field to null, so the next tick reports even an unchanged title. The plural "Windows" in the name is the only problem, and it is the same in the foobar, musikCube and Winamp plugins.

I rename the field to oldWindowTitle at its declaration, its comparison, its assignment and its reset in the setter. I do the same in the three sibling plugins so they stay consistent. It is a private field and nothing outside the class should touch it, but a quick search for the old name is still worth doing. Behaviour must not change. The check that matters is that the project still builds and that a repeated title is still suppressed until it changes or the plugin is toggled.